The binary worksheet writer still reaches into the write context and per-sheet info through fields with meaningless numbered names such as worksheet_0, arrayList_0, arrayList_4, string_3, string_4, hashtable_2 and cellFormats.hashtable_0. Reading the writer, nobody can tell which list holds hyperlinks and which holds controls, or which string is the background picture and which is the printer settings. This makes the code hard to review and easy to get wrong. The fields should have names that say what they hold. Every output record and its order must stay exactly as it is now.

The worksheet record writer gets everything it emits from three places: the write context, the per-sheet info object, and the cell format table. It reads the workbook from context.workbook_0 and the sheet from sheetInfo.worksheet_0. Hyperlinks come from arrayList_0 and slicer relationships from arrayList_1. OLE objects are in arrayList_3 and controls in arrayList_4. The background picture id is string_3 and the printer settings id is string_4. Table part ids are in hashtable_2, and the drawing, header/footer legacy drawing and legacy drawing each expose string_0 as their relationship id. The style index map passed to the column and row records is cellFormats.hashtable_0.

None of these names carries meaning. The only way to know what a field holds is to read how the writer uses it. In Write, for example, string_3 goes into a BackgroundPictureRecord and string_4 goes into WritePageSetup. That is the whole problem: nothing is broken at runtime, but the code cannot be read.

I'll give each field a name that matches its use. The sheet becomes worksheet and the workbook becomes workbook. Then hyperlinks, relationships, oleObjects and controls for the lists, backgroundId and printerSettingsId for the two strings, and tablePartIds for the hashtable. The drawing objects get relationshipId, and the cell format map becomes cellFormatIndexes. I could add wrapper properties with good names and leave the fields alone. That would keep two names for the same data and leave the confusing ones visible, so renaming the fields themselves is cleaner.

These are shared internal fields, so every reader has to move together. The context's workbook field is also read by the shared string table writer. The sheet id on the package info is read by the slicer code that resolves sheet names, and that code's comments mention the old name, so they need updating too. The styles writer's font map index table gets the same treatment. The compiler will catch any reference I miss, but comments that quote old names will not be caught, so I need to search for them as well. I'll leave names I'm not touching for now alone, such as worksheet.scenarioCollection_0 and the package info entries' hashtable_0, so this change stays focused.

The behaviour has to stay identical, including the existing null handling. Write checks hyperlinks for null before counting, and WriteSlicers returns early when relationships is null. WriteOleObjects and WriteControls read Count directly and so assume their lists are never null. I am only renaming, so those checks stay exactly as they are. The order of records also stays the same. Row, empty-row and column-info records must keep receiving the same style map, just under its new name.

For tests, the best guard is a byte-for-byte comparison of the binary sheet output from a workbook that uses every path touched here. That workbook should have hyperlinks, a drawing, both kinds of legacy drawing, a background picture, page setup with a printer settings id, OLE objects, controls, table parts, column runs with gaps around a custom default column, and styled rows. The output should match the current writer's output. A separate check should confirm that sheet name resolution still returns a stored sheet id when one is set.